The client sets the "Ocp-Apim-Subscription-Key" request header by repeating the raw string literal in several places. A typo in any one copy would silently send the key under the wrong header name. The header name should be defined once and shared by every use.

Right now, when `_clientCredentials.AuthenticationApiClientSubscriptionKey` is non-empty, `CaldaNorApiBaseClient` checks whether `_httpClient.DefaultRequestHeaders` already contains "Ocp-Apim-Subscription-Key". If it does, the client removes it, then adds it again with the current key. The same literal appears three times in this block alone. Other parts of the project probably spell it out as well. If one copy ever drifts, the Contains/Remove pair stops matching the Add, and the header could be duplicated or end up stale.

I'm putting the name in a shared constants class, `HttpHeaderConstants.SUBSCRIPTION_KEY`. I'm not using a private const here because other files that build requests probably need the same name. The check, remove and re-add logic stays exactly as it is. Only the string source changes. I still need to look for the literal elsewhere in the project and switch those uses too. A test should assert that the outgoing request carries exactly one header under that name, holding the configured key, even when the method runs twice.